Item search misbehaves in two ways. When the search text repeats a word, for example the last word also appears earlier, the Name, Barcode and Code conditions are closed too early. The SQL comes out malformed or means something else. Searches on custom fields, both the typed search and the scanner lookup, also return items from every storage, not just the storage being viewed. Repeated words should search correctly, and custom-field matches should come only from the current storage, the same as the other search fields.

Today the Name, Barcode and Code branches build their clause by walking `searchText` with a foreach. They decide whether a word is the last one by comparing its value with `searchText[searchText.Length - 1]`. The existing comment already admits the weakness: if the last word also appears earlier, the closing ")" is added at that earlier spot too. Take the input "a b a". The ")" is added after the first "a" and again after the last one, so the parentheses no longer balance. The connector added for middle words probably also lands in the wrong place. The custom-field clause has the mirror problem. It adds " AND " only when the word differs from the last one, so an earlier copy of the last word gets no connector and two `icf.Value like ?` pieces run together.

The fix is to test position, not value. I will turn each foreach into an indexed for loop over `searchText` and compare `n` with `searchText.Length - 1`. Reading `ss` from `searchText[n]` at the top of each loop keeps the rest of each body as it is: the parameter adds, and in the Barcode branch the extra exact-match parameter. I could instead dedupe the words first. But that quietly changes what the user asked for, and it leaves the fragile value test in place. An index is the simplest way to make "last" mean last.

The second problem is about scope. The custom-field query in the text search is a separate SELECT that joins `Item` with `ItemCustomField`, and its comment says plainly that it has no storage filter. The scanner path at the lower method builds a similar query that matches `icf.Value == ?`, also without a storage filter. Matches from both are merged into `items`, so an item from another storage can turn up in results that should belong to one storage. I will add `i.StorageId == ?` to both queries and pass `currentStorageId`. In the text search it goes right after the custom-field id, before the trailing " AND " that the value conditions follow. That keeps the placeholder order the same as the order of `customParameters`: id, storage, then one value per word. In the scanner query it goes last, so the argument order is `customFieldId`, `searchText`, `currentStorageId`.

I still need to check that `currentStorageId` is in scope in both methods and that it has the same type as `Item.StorageId`. It is probably the same value the main item query already filters on. The custom-field id stays a string taken from the "Custom_N" name, as it is now.

Edge cases: a single word is index 0 and also the last index, so it closes its group at once, just as before. Words that are all the same should now give one closing ")" per field group and correct connectors between them. The storage filter changes only which rows come back, not how duplicates are merged, because the check against `ItemId` before adding to `items` stays the same.

Tests should run a search with a repeated word, such as "a b a" and "x x", on Name, Barcode, Code and a custom field. They should check that the query runs and returns the items that match every word. Another test should put two storages in place with items that share a custom-field value. It should check that both the text search and the scanner search return only the current storage's item, and that matches from the current storage still come back.